The certification run has two problems in gauge mode and while it runs. First, the gauge dial draws its scale labels before its maximum is reset to the fixed 1000 each test is meant to start from. The labels can therefore reflect the previous test's scale. Second, the certify test engine runs on the UI thread rather than off it the way Start Test does. This can make the window sluggish during the six tests. Each certify test should start with a correctly labelled dial. The interface should also stay responsive throughout the run, with progress still updating.

In the certify loop's gauge branch, SetupGaugeMode is called first and _gaugeMaxValue is only set to 1000 afterwards. Going by the task, the dial's labels are drawn from that maximum, so they pick up whatever value the previous test left behind. The Start Test path has the same ordering and needs the same fix. The fix is to assign _gaugeMaxValue = 1000 before calling SetupGaugeMode. I'll also reword the comment so it says the order matters, so nobody swaps the two lines back later.

The second problem is that the certify path awaits RunTestAsync directly from the UI context. The engine's work therefore begins on the dispatcher thread. Start Test instead runs its engine off the UI thread. I'll wrap the call in Task.Run so certify behaves the same way. Once the engine is off the UI thread, its progress callback will fire on a worker thread. The callback sets ProgressPercent, ProgressBarWidth and ProgressText, which are bound properties. So I'll marshal the whole callback body through Application.Current.Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke so the updates keep their order and can't pile up behind the engine.

The callback reads CertifyTestIndex, which is fine because it now runs on the dispatcher. I'll copy _cts.Token into a local before entering Task.Run, so the lambda captures a fixed token rather than reading the field later, when a new run might have replaced it. Cancellation should still surface as OperationCanceledException through the awaited task, so the existing catch keeps working.

A test should pin down a few things. In gauge mode, the dial's labels at the start of each certify test should reflect a maximum of 1000. Progress should still go from 0 to 100% across the six tests. Test 3 at 50% should report about 41.7% overall. Cancelling mid-run should still be handled cleanly.